The Team Locator dashboard no longer builds. It still uses MudBlazor's chip as a non-generic component for the "Arrived" and "Checked In" badges, and the chip now has to be given a value type. It also refers to the visit duration cell under the Teams namespace, which is no longer where that component lives. Until both references are fixed, the web project cannot compile, and the dashboard cannot show arrival status or visit durations. The wanted outcome is a dashboard that builds and renders the same chips and duration cells as before.

TeamLocatorDashboard builds its tree by hand. For each row it opens a MudBlazor MudChip when HasArrived or HasCheckedIn is true, and passes Text and Class. In the current-visit column and in the history rows it opens VisitDurationCell from Brirobex.WebBlazor.Components.Teams. The context.CurrentVisit or history item goes in as DurationDto, typed as TeamMemberVisitDto. Both references are now wrong. The MudBlazor version this project targets probably makes MudChip generic, so the open generic form no longer resolves. VisitDurationCell now sits in Brirobex.WebBlazor.Components.Cells.

For the chips I use MudChip<string>. These chips only carry a literal text and a CSS class, so no value binding depends on the type argument, and string is the simplest fit. The member and network components that show CompanyAdmin and TeamLeader chips make the same switch, so the app stays consistent. For the duration cell I change the fully qualified name in both places rather than add a using. The file already writes every component path out in full, and a partial name could clash with something left in Teams. The sequence numbers and parameter names stay exactly as they are, so render diffing and parameter binding behave as before.

Other files need the same treatment. Any code in Teams that used VisitDurationCell without qualification needs a using for the Cells namespace. Every other plain MudChip in the project should be updated as well, and I still need to search for any that remain. The project compiling is the first check. After that, a render test should confirm two things. A member who has arrived gets one chip with the text "Arrived" and the classes "arrival-chip arrived". A member with no active visit gets neither chip. The test should also confirm that duration cells still receive their TeamMemberVisitDto for both the current visit and the history rows.